In the hero-squad trek, passing a gate should cost the squad the power it demands, as the rules say. Today it adds one instead. The lost-boss message also says the squad retreats to the last rest stop, but the rules send it six cells back. Players see rules that don't match the game.

Gate handling lives in the shared TrekGame cell logic. When a seat's _main is at least cell.Amount, it increments _main and announces "plus one on top". Every trek game gets that bonus, and HeroSquad can't opt out. I'll add a virtual GateSpends on TrekGame that defaults to false, so the other games keep the bonus. HeroSquad overrides it to true. I don't want to change the base behaviour for everyone or copy the whole cell switch into HeroSquad. When spending applies, the gate subtracts cell.Amount and reports what was spent and what is left. A seat holding exactly the amount drops to zero. A seat below the amount still falls through to the existing failure branch.

The boss-loss text has to match the rules too. Throwback stays 27. Its comment should say why: it is the cell six before the lair, not a tuning knob. Damage still comes before Back. Tests should check that HeroSquad gates deduct and that another trek game still gains one. They should also check that a lost boss fight lands the seat on 27 with the new message.